When a Like quick filter in the grid starts with an underscore, it becomes a "contains" search, but the underscore stays in the search text. Typing "_abc" therefore looks for "_abc" and not "abc", so the shortcut fails to find the rows users expect.

When the condition is AutoFilterCondition.Like and strVal is non-empty and starts with "_", the code builds a FunctionOperator of type Contains. Its operands are the column's FieldName and strVal unchanged. The underscore is meant only as a marker that picks contains-matching, yet it is passed into the match value. So a filter like "_abc" searches for the literal "_abc". The comment above says this is intended, but that comment only describes the bug. The marker should be stripped: the value becomes strVal.Substring(1), and the comment should say the underscore is removed.

Substring(1) is enough, because the StartsWith check guarantees at least one character. A lone "_" leaves an empty string, which probably makes Contains match every non-null value. That seems reasonable for "contains nothing", but it needs a look. A value with a doubled underscore, like "__x", only loses the first one. A test should check that "_abc" produces Contains on the field with the operand "abc", and that values without a leading underscore skip this branch.